The print button on the purchase order editor (O/C) and the payables invoice editor (FAC) does not reliably open the report loaded with the document being edited. Pressing Imprimir should open the report showing that same document, so users print what they are looking at.

The purchase tests already open documents such as OCT00004 and CXT00004 through the Documento helper and the ConBusquedas session, and they check auditing. Nothing checks printing yet. When btnImprimir is clicked on frmEditSaComp or frmEditSaacxp, the expected result is a frmReporte whose ReportViewer1 local report has a first data source with a DataTable whose first row's NumeroD is the open document's number. I still need to look at how each form builds its print query, because that is probably where the wrong or missing document filter is, and fix it there so the report gets the current NumeroD.

For the test, I hook into frmReporte with the same Al(Of ...) interception the other tests use. The callback reads NumeroD from the first row of the first data source and closes the form, so nothing is left modal. I click Imprimir once on each editor and check that the numbers collected, in order, are exactly OCT00004 then CXT00004. That covers both the report opening and it being filtered to the right document, for both document types.